The cheat panel's game-reset button does not really start the game over. The game returns to Logo, but the saved progress in PlayerPrefs under "SaveData" is left in place, and the fresh start may still behave as a continuing game. After a reset, no save should remain. The next game should open like a first install: welcome gold, no magic stones, and wave 1.

Today GameMain's reset sets DM.NotSaveFlag, calls Util.instance.FileDelete("SaveData.Data") and loads Logo. The game's save, though, is a PlayerPrefs entry under "SaveData"; other tests decode it with PlayerPrefs.GetString("SaveData"). So the file delete probably removes nothing, and the old test's check that SaveData.Data does not exist passes whether or not a reset happened. DataManager also stays in memory across the scene load. After a first session m_bFirstPlayFlag is probably false, so the restarted game would likely skip its first-play setup even with the save gone.

I will make the reset delete the "SaveData" PlayerPrefs key and set DM.m_bFirstPlayFlag back to true, keeping NotSaveFlag so nothing writes the save again before Logo loads. I won't also keep the file delete, since the file is probably not where anything saves now. One thing still needs a look: whether any save path runs after Logo while old in-memory values remain. The test must first prove a save exists, otherwise its absence shows nothing. It runs 11 seconds, since the save is written every 10 seconds, and asserts the key is present. After the reset it asserts the key is gone. After tapping StartButton it checks the Main scene, 50000 gold, 0 stones and m_nNowWave equal to 1. The comment above the test should name the PlayerPrefs save.